The grid controller and several other scripts pick entity pools by bare numbers: 0 for balls, 6 and 7 for the magnet and fan gravity sources, 10 for specials. The save code also checks and writes a literal version 1 in two separate places. Nobody reading these spots can tell which pool is meant, and reordering or adding entity types, or bumping the save format, means hunting down every number by hand. I want each pool lookup to say which entity type it refers to, and the save version defined once, with behaviour unchanged.

The controller keeps its pools in `entityPools` and reaches them by position. Right now the gravity update fetches balls from index 0 and gravity sources from indices 6 and 7. The ball counter, `CreateBall`, `ClearActiveBalls` and `SetShopItem` all use index 0, and `CullSpecials` reads index 10. Outside the controller the same index 0 appears in `TileScript`'s seed bomb spawn, in `SpecialScript`'s splitter and cannon branches, in the `Scenes` debug dump, and in `BoardTests`. The comment in `CullSpecials` already states the rule the code depends on: pool order must match the entity type order used by the NamedArray inspector fields. The correspondence exists, but only in that comment and in people's heads.

Since the pool array is ordered by `GridEntityScript.EType`, the plain fix is to index it with the enum cast to int: `EType.Ball`, `EType.MagnetTile`, `EType.FanTile`, `EType.Special`. I could add a helper such as a `GetPool(EType)` method, or named index constants on the controller. Constants would only duplicate the enum and could drift from it. A helper would touch every call site and hide the cast, and it gains little, since the array is already public and tests index it directly. Casting the enum keeps each call site recognisable and makes the enum the single source of truth, which is what the inspector ordering already assumes.

The one real risk is that the enum values do not line up with the numbers used today. The new code is only equivalent if `EType.Ball` is 0, `MagnetTile` is 6, `FanTile` is 7 and `Special` is 10. I still need to check the enum declaration, including any explicit values and anything that could shift the ordering. If one of them differs, this is a behaviour change rather than a rename, and the pool contents need to be checked against the inspector setup. The gravity comment still says new gravity pickup types must be added by hand, and that stays true. I'll reword it to name the magnet and fan pools instead of numbers.

The save version has the same problem. Loading discards a snapshot whose `version` is not 1, and saving stamps 1. If someone bumps one and not the other, every save is thrown away, or stale data gets through. Both sites should read one constant on `GameSave`, `gameSaveVersion`. I need to make sure it exists there with the value 1, so that existing save files still load after this change.

Every other file that uses index 0 for balls should move over at the same time, so no bare index is left behind. That means the tile seed bomb, both `SpecialScript` branches, the debug scene description, and the two spots in `BoardTests` (which already import `EType` unqualified). After that I'll search the project for any remaining `entityPools[` followed by a digit.

For tests, the most useful check pins the mapping itself. For each `EType` value whose pool is used, the pool at that cast index should produce objects carrying the matching component or type. At minimum, balls should come from the ball pool and specials should carry `SpecialScript`. The existing board tests that shoot balls should keep passing unchanged. A save round trip should also be covered: write a game save, load it back, and confirm it is accepted, then confirm that a snapshot with a different version is discarded and a new game starts.